In the serializer's read methods for PlayerTitleBanner, PlayerTitleCategory, PlayerTitleSpecial, PlayerTitleText and Pool, the "create the instance if it is still null" block is repeated in every case. Each copy names its temporary differently (x1, x2, … up to x12), and the numbering restarts in each method. This makes identical blocks look different, so it is hard to scan them or check that they really are identical. I want every one of these blocks to read exactly the same. Behaviour must not change: the same object is created, registered with NoteObject and returned.

Each of these read methods loops over field numbers in a switch. Every case, the default case, and the fallback after the loop start with the same guard. If `instance` is null, the code creates a new object of the target type, passes it to `ProtoBuf.ProtoReader.NoteObject` together with `source`, and casts it into `instance`. The comments say why the order matters: NoteObject has to run before any member is filled, so reference tracking can resolve the object. The fallback after the loop makes sure callers get a default object, never null, when no fields were read.

The only difference between the copies is the temporary's name: x1 through x12 in PlayerTitleBanner, x1 through x6 in PlayerTitleCategory, and so on. The numbers carry no meaning. They just count occurrences within a method. They make each block look unique, so a reader has to check each one by hand to be sure it does the same thing as its neighbours. If one block ever drifted, say with a different type in the cast, it would hide among the other textual differences.

I'll give all of them one descriptive name, `created`. I also considered pulling the guard into a shared helper method, since it appears so many times. But a helper would change the shape of every case across several methods. It also needs some care to keep the "register before filling" order obvious where it happens. A plain rename keeps the structure and the call order exactly as they are. It makes the blocks identical, so any future difference stands out. The work is purely textual in the five methods listed.

The main thing to check is C# scoping. Each `created` sits inside its own `if` block. Those blocks are siblings: one inside each switch section within the loop, and one after the loop in the method body. None of them encloses another, so reusing the name is legal. What would break compilation is a local or parameter named `created` in an enclosing scope, such as the method parameters, the loop, or the switch block. Locals declared directly in switch sections, like `num1` or `cs1`, share the switch block's scope. So I need to confirm nothing named `created` lives at that level in any of these methods. Judging by the existing names, it probably doesn't, but the compiler will settle it.

No other code should need to change. The temporaries never leave their blocks, and the method signatures, the cast targets, and the NoteObject calls stay the same. The explanatory comments stay accurate, because they talk about the object and NoteObject, not the variable name.

Since behaviour should not change, tests should pin down the existing contract. Round-trip each of the five types with every field set and check the values survive. Deserialize an empty payload and check that a non-null default instance comes back. Feed a field number outside the known cases and check that it is kept as extension data on a created instance. Where reference tracking is used, check that an object read through any of these paths is registered before its members are read. That confirms NoteObject still runs first in every case.